The workspace picker is called in different ways across the forms: one passes an extra trailing null, another leaves out the owner handle. I want every form to open it the same way, with just the flag and an owner handle, so the add-scope flow behaves as it does today.

This form's scope picker calls ContextSelector.SelectTNode(true, System.IntPtr.Zero, null). The advanced search form calls SelectTNode(true) with no handle at all. The new document selector, which opens the workspace picker from its "Folder..." button, uses SelectTNode(false, IntPtr.Zero). I am settling on that two-argument form, a flag plus an owner handle, for every caller. The trailing null goes. The using for ValvaLin.Grid.Gui probably existed only for that third parameter, so I drop it. I still need to check that nothing else in this file depends on it.

I am not changing what happens after the pick. A cancelled pick still returns null and is ignored. A folder already in _currentTreeNodes with the same ContainerId is still not added again. The advanced search caller needs IntPtr.Zero passed explicitly. Any other SelectTNode callers in the project probably need the same check. Tests should confirm that a cancelled pick leaves the scope unchanged and that picking the same container twice adds it only once.